Clearing all cross-slope vertices on a side, whether through a clear action or when resetting a side, does not work reliably. The loop depends on removal actually happening, and with no vertex selected nothing gets removed. The list should end with a single vertex left, and the UI must not stall.

Two places loop with `while (items.Items.Count > 1)` and call `RemoveVertex` on either `lstLeftXSlope` or `lstRightXSlope`. They are the clear-side routine and the routine that strips everything but the first item. `RemoveVertex` only acts on the currently selected vertex, and with no selection it removes nothing. So if the user has nothing selected, the count never drops. The loop then spins forever and freezes the form. It can also spin forever if a removal clears the selection.

The smallest fix is to set `items.SelectedIndex = items.Items.Count - 1` before each call, so every pass has a target. I pick the last item because it never touches the first vertex, which must remain. I am not adding a parallel "remove at index" path beside `RemoveVertex`, because that would bypass whatever bookkeeping it probably does, such as geometry updates. Setting `SelectedIndex` may fire a selection-changed handler, and that still needs a look. A test should clear a side with nothing selected, and then with a middle vertex selected. Both should finish with exactly one vertex, the original first one.